The command dispatcher in TIAcli reports its outcome through TIAStatus, but every branch passes raw numbers: 0 after a command finishes or reports no errors, and 1 when compile or block-generation errors are counted or an exception is caught. A reader has to know by convention that 0 means success and 1 means failure, and nothing stops a branch from using some other number by mistake. The reported statuses should use the status class's own named success and failure values, so the intent is readable and stays consistent. Each command's observable result must not change.

The main try block in TIAcli compares the command string against each supported command: listdevices, listtags, compilesoftware, compilehardware, exportblocks, listsubnets, importblocks, exportscl, importsources, generateblocks, importtags, exporttags, renumberdbs and checklibrary. It calls the matching tiaCommand method and then records the result with TIAStatus.setStatusAndInfo. Commands that return nothing always record 0 with an empty info string. Compilesoftware, compilehardware and generateblocks look at an error count and record 0 when it is zero and 1 with a message otherwise. The catch block calls TIAStatus.setStatus(1) and passes the exception message to setDetailedInfo.

The problem is not a wrong result but magic numbers. The status meaning lives in TIAStatus, while this dispatcher hardcodes the integers that stand for it. If TIAStatus ever changes its encoding, or someone adds a branch and types the wrong literal, the dispatcher silently disagrees with the rest of the status handling. Readers also have to infer that 1 means "failed" and not, say, a count.

I want to use TIAStatus.success and TIAStatus.failure everywhere a literal is used now. Nothing else is being edited alongside this, so those members probably already exist on TIAStatus, but I still need to check that they are there, that they have the same type setStatusAndInfo and setStatus take, and that their values are 0 and 1. If the values differ, this becomes a behaviour change and anything that reads the status, such as a process exit code, needs a look. I could define local constants in TIAcli or introduce an enum, but local constants would duplicate the meaning in a second place, and an enum would widen the change into TIAStatus and its callers. Reusing the members the status class already owns keeps the meaning in one spot and touches only this file.

I am keeping the structure of each branch as it is. The success/failure decisions stay tied to the same comparisons: numberOfCompileErrors == 0 for software, 0 == numberOfCompileErrors for hardware, and 0 == numberOfErrors for block generation. The failure messages stay word for word, including the error counts in the two compile messages. The catch block still sets the status and the detailed info in two separate calls. I am not merging those into setStatusAndInfo because that is a separate cleanup. The zero comparisons against error counts are counts rather than status codes, so they stay numeric.

One edge to keep in mind is a command string that matches none of the branches. In that case no status is set inside this block, and that is unchanged here. Whatever TIAStatus holds by default still applies, which may deserve a later look, but it is outside this change. Likewise exceptions thrown from tiaCommand methods still end up in the catch and are reported as failure.

For tests, the key point is that observable status is identical. A listing command that completes should leave TIAStatus at success with empty info. A compile with a nonzero error count should leave it at failure with the "compileSoftware failed: N errors." or "Compilation of hardware failed: N errors." text. A failing generateblocks should report "Generation of blocks failed.". An exception thrown from a command should yield failure with the exception message as detailed info. Asserting that success and failure still map to the numbers that callers or exit codes rely on would catch any hidden change in encoding.